When the trading server accepts a connection and opens a session but then hangs up before answering a request, the socket client does not clearly report that request as failed. Callers such as the query tabs need a failed reply in this case so they can show "服务器连接错误" and recover. Such a request should come back as a failure, with code 1.

In CommunicationClient.RequestMessage, the handshake sends a line and reads back a session id and a timestamp. After that the request goes out and the client waits for a reply. If the peer closes the stream at that point, the read probably ends with nothing. The caller then seems to get either an exception or a Message left at its default code, and a default of 0 would look like success. I want the empty read or the closed connection turned into a reply with code 1. Callers already branch on code, so that is better than a new exception type they would each have to catch. The query panels also need to clear their busy flag and re-enable the tabs on that path, which still needs a look.

For the test I start a loopback TcpListener on port 0 with a peer thread. The peer reads the first line, writes "s1\r\n1700000000000\r\n" and then disposes the connection. I send a MEMBER_QUERY through RequestMessage with 0 as the second argument and assert code 1. The test should pin down failure on a missing reply, not a hang and not a thrown exception.